Two menu flows stall today. When a series has been won, its rewards screen continues away by itself, but the series' pack reward is never opened and the player is left stranded. A series button whose unlock animation is missing does unlock the series, yet it never saves progress and never pays the series' unlock cash. Both flows should finish on their own, and a test should cover them.

In UIChallengeSeriesButton, the unlock path calls UnlockSeries and hides readyUnlockObject. After that, everything else sits inside `if (unlockAnimation)`: SaveFile, the audio, and the delayed GoToReceiveGold with the series' unlockCash in CR. With no animation, the unlock stays in memory only and no cash is paid. I'll move SaveFile up so it runs before the branch. I'll also add an else branch that calls GoToReceiveGold right away, since there is no clip length to wait on. Simply dropping the guard won't work, because the delayed call reads unlockAnimation.clip. In Menu_Rewards, the coroutine calls Continue() and then returns. I'll have it call PackButtonClicked() after Continue() whenever packReward isn't null, so rewards that leave by themselves still open their pack. I still need to check that this can't open a pack twice in paths where the player taps the pack button.

For the test, I'll run in developer mode. The steps: start s0101 from a post-tutorial save, destroy the prototype's unlockAnimation before the buttons are cloned, press R, and continue past the pack screen. Then tap the series button. The test should check three things: that "Open pack: S0101Win" is logged, that "Add CR amount 500" appears, and that the reloaded save lists s0101 as unlocked.